In GuardarCFDIConAddenda, the variable that holds the UUID pulled from the CFDI is named canceloUuid, which suggests a cancellation that has nothing to do with this method. Its name should say plainly that it is the CFDI's UUID, matching the Str prefix of the other string locals. Behaviour should stay exactly the same.

GuardarCFDIConAddenda finds the first "UUID" in the CFDI text, moves six characters forward, and takes the next 36 characters as the UUID. That value replaces every "ReemplazarUUID" placeholder in the addenda before the addenda is wrapped or used as is. The local is called canceloUuid, which reads like a cancelled UUID and misleads anyone reading the method. The other locals in the same declaration are StrAddenda, StrCFDIModificado and StrCFDIConAddenda, so StrUuid fits the existing pattern. I am choosing a plain rename over a wider cleanup of the extraction logic, to keep the change purely cosmetic.

The variable is local, so only three places refer to it: its declaration, the Substring assignment, and the Replace call. All three need the new name, and no callers are affected. The fragile parsing stays exactly as it is. If "UUID" is absent, or fewer than 36 characters follow it, the method still fails the same way. A test should confirm that an addenda with the placeholder still receives the same 36-character UUID as before.